The 2D projection section export dialog fails when the language resources are not loaded. In that case the car line type combo box stays empty and the default save path is never filled, so pressing OK ends in the error handler and nothing is exported. The dialog should still work without resources: captions may keep their designer text, but the combo items and the default path must always be present. Also, the two view type radio checkboxes do not behave as one mutually exclusive choice, and they should.

Right now SetLanguage returns at once when ResourceManager.IsLoaded is false. That early return skips the caption assignments, which is fine, but it also skips the code after them that clears and fills cbCarLineType.Properties.Items and sets the default save path. btnOK_Click then casts the selected combo value to OPENGL_EXPORT2D_CARLINE_COORD_TYPE. With an empty combo there is no value to cast, it throws, and the catch block swallows the export.

I am keeping the guard, but only around the caption lookups. I flip the condition to ResourceManager.IsLoaded and wrap just the GetResource assignments, from this.Text down to btnCancel.Text. The combo population and the default path code then run every time. I also considered filling default items in the designer or in btnOK_Click, but that would split the item values 0, 1 and 2 from the one place that defines them. That mapping has to stay matched to the enum. The item display text may still come from resources in that code, so I need to check what GetResource returns when nothing is loaded. Probably a key or an empty string, and the values still cast either way.

For the radios, ckViewType and ckViewType2 both use CheckStyles.Radio but have no shared group, so both can be checked at once. Setting RadioGroupIndex = 1 on each makes them exclusive. A test should open the dialog with resources unloaded and confirm the combo has its three items, the save path is set, and OK exports without hitting the catch. A second check should confirm that checking one view type unchecks the other.